A table column's filter can't be reached from its header: the filter hot spot comes out with no width, so clicking the header never opens the filter menu. The header should keep a glyph-sized area to click. Then the filter popup, and with it filtering rows by a column's values, becomes usable.

When filtering is allowed and unlocked, the header layout measures the filter glyph by calling graphics.MeasureString on an empty string in GlyphsFont. It then places FilterRect that measured width back from HeaderDisplayRect.Right, with its top 2 pixels below the header's top. The icon font's filter glyph is a letter with no art behind it, and the text passed is empty. So the measured width is probably zero or close to it, and the clickable filter area all but disappears. I can't fill in the real glyph, so I measure an em space (\u2003) instead. It draws nothing but still measures about one glyph's width in that font. That gives the hot spot the room a real icon would have, without inventing a character the font may not have.

Other parts of the filter feature need attention alongside this. The filter popup plugin has to be registered under Plugin.TABLE_FILTER_MENU so the menu can be shown. A test should drive a text column's menu through the popup's page and check one value. It should then assert that only rows with that value stay visible.